The maximum MP of 20 is written as a bare literal in every place that heals or restores MP: item use, skill and magic heals, and the per-turn MP reset in battle. Changing the cap means finding and editing each copy, and missing one leaves the game inconsistent. All of these paths should use one shared, named MP maximum so the cap is defined in a single place.

In this file, item-based HEAL_MP first computes a heal amount through GetValue with 20 as the cap. The later HEAL_MP branch then compares 20 against currentMp plus num. If the sum is under the cap it adds num. Otherwise it sets num to 20 minus currentMp, casts that to float, and sets currentMp to 20. A comment already warns that both literals must change together. The same literal also appears in the other MP heal paths and in BattleManager's turn reset. I want a single constant on CommonData, MaxMP, and I will use it at every site, including BattleManager through its COMDATA alias.

Keeping local literals or a file-private constant would still leave other files out of sync, so the constant belongs in the shared data class. The old comment goes away and a shorter note points to the constant. In the else branch, num is a float, so the int difference converts implicitly and the explicit cast is no longer needed. Nothing else changes: the strict greater-than comparison, the boundary case where the sum equals the cap (it goes to the clamp branch), and the popup value. A test should check that a heal which would overshoot stops exactly at CommonData.MaxMP and reports the true amount restored, and that a heal staying below the cap adds in full.